When an existing LeiLa store with fractional stock quantities (for example 2.5 metres of cable) is migrated into LoLa, it breaks on German-locale systems, so stock quantities are not carried over correctly. Migration should copy fractional quantities exactly, whatever the regional number format.

During migration, the code builds REPLACE INTO statements for p_LeiLaTableName by interpolating row values into SQL text. Text fields such as ArtNr, ArtikelNr, Lagerplatz and Bewegungsgrund already have their single quotes escaped. Menge, however, is inserted through implicit string conversion, which uses the current culture. With a German locale, 2.5 becomes "2,5". The comma then acts as a column separator in the VALUES list, so the statement either has too many values or stores the wrong numbers. The fix is to turn Menge into text and replace the comma with a period, in both places where it is written: the movement-log insert and the stock insert. I am staying with the way the surrounding code already builds SQL. Formatting with the invariant culture would be cleaner and is worth a look later.

Whole numbers still produce no separator at all. The LoNr and itemNr fields are integers, so I can leave them alone. It is probably worth checking whether other numeric interpolations elsewhere, such as prices, have the same problem. A test should seed a LeiLa store with a Bestaende row holding Menge 2.5, open LoLa, and check that Inventur reports Bestand 2.5 for that article. Checking that the price list's Netto comes out right in the same test would also cover the price migration.